User role codes for experts ("001") and ordinary users ("002") are written as bare string literals in many places, including UserLoad's login handling and usage-info upload. The roles should have one shared definition, so that no check or upload can drift to a mistyped or inconsistent code.

In UserLoad, after login the code compares newUser.F_UserRole against the literal "001" to set UserType to 1 for experts. When building the UploadUsageInfo URL, it maps UserType back to a role string, again with the literals "001" and "002". The same two literals appear in the login screens, the call UI, the contact-list search, the evaluation list and the assistance-log items. Nothing ties them together, so a typo in any one place would silently misclassify a role. I'll point every role comparison and assignment at the role constants on DataDef, using USERROLE_EXPERT and USERROLE_USER, and the other files get the same edit.

The constants have to keep the exact values "001" and "002". The server and stored user records use these codes, so behaviour must not change at all. I'm leaving the "_001" and "_002" suffixes on F_UniqueCode alone, and also the assistanceType "003", because those are separate codes. A test should check that an expert login still sets UserType to 1, and that the upload URL still carries the same role value as before.